The launcher only offers opening a solution and the registration page through command-line switches. A new launcher window should offer the same actions as buttons: open a solution, register, get help, and start a new design. Its Register button must go to the same registration page as the -register switch.

Today Main in SolbeVel handles the -open and -opendlg switches by calling LightingSolution.OpenSolution() with no argument. The -r, -reg and -register switches pass the registration address as a literal straight to Process.Start. The new MainGUI window needs a Register button that opens the same page. Copying the literal into the form would leave two copies that could drift apart. So I move the address into an internal const, RegistrationPage, on the SolbeVel class, and both the switch and the button read it from there. The form lives in the Swf_Loader namespace, so it has to refer to it as SolbeVel.SolbeVel.RegistrationPage.

OpenSolution probably takes a parameter now, since the form's Open solution button calls it with null. The -open path passes null too, so it should keep its old dialog-only behaviour, but I still need to check that null means "no owner or preset". The new tests cover engine detection and loading a spec from the clipboard. A check that both entry points open the same address would pin down the shared constant.